The host scene setup builds the guide overlay's four dims and the timer widget's quick-pick buttons by creating each object loose and then reparenting it in a separate loop. The code is noisy and easy to get wrong: a missed reparent leaves an orphan outside its screen. Each child should be created under its parent in one step. Widget tests also need shared tile-tapping helpers so they can open a widget screen.

Right now the overlay's `_dims` array is filled with bare `GameObject`s that carry a `RectTransform` and a `SkinnedImage`. A second loop then reads the array back through `Field` and parents each dim to `overlay.transform`. The timer's quick picks work the same way: `LAST_DURATIONS_MAX` buttons come from `EngineHost.LoadPrefab<Button>` and are then parented to `_quickPicksRoot` one by one. I want a single call that builds a named child with a given component already under its parent. I use it for the dims, taking each `SkinnedImage`'s `rectTransform`, and for the buttons, which go straight under `_quickPicksRoot`'s transform. Each array then becomes one expression, and no object ever exists unparented. The helper has to accept both a component (the overlay) and a `Transform` as the parent. It also has to give the image a `RectTransform`, which a `Graphic` needs anyway.

One thing still needs a look. `_quickPickLabels` is read with `GetComponentInChildren<TextMeshProUGUI>`, so each button must still get a text child. Otherwise the labels come back null. On the test side, `Tiles` is currently duplicated across two test classes, and `Tap` sits in one of them. I'm moving them into the shared base, along with a helper that selects the Widgets tab, taps a tile by view type and waits for its screen. A test should open the timer widget that way and check that it has `LAST_DURATIONS_MAX` quick-pick buttons under `_quickPicksRoot`, each with a label. It should also check that the overlay's dims sit under the overlay.